The story-scenario tests are out of step with the rest of the suite. The city-battle episode test checks both the opening talk and the battle's enemies, overlapping with the battle tests, which boot the same story state their own way. The hatchery episode hands the player a bare egg item, not an egg shaped like one a capture saves. The final "go home" step reaches the ledge by sending the player an arrival message instead of walking there. Each test should cover its own concern and reach its states the way a player would.

Today `BootAfter` is private to the scenario tests. It boots, marks the given scenario indexes complete and starts the game again. The battle tests need the same state, since the city battle runs after episodes 1, 2 and 3, and they probably keep a copy of those boot steps. I will make `BootAfter` internal so they can call it. That is simpler than a shared helper class, and the scenario tests already own this notion of "a game whose story has these done".

`CityBattleEpisodeTalksThenStartsTheCityBattleWithItsEnemies` boots after 1, 2, 3 and checks the fragment and the "Wild pets broke into town!" line. It then chooses, waits, and asserts on `currExplorEnemy`: the ids 12300002 and 12100001, levels 2 to 3, and `SceneEnd`. That enemy detail belongs with the battle tests, which open that battle anyway and can check the enemies there. I will cut this test down to the talk and rename it to say only that. Any check of the enemy list or levels that the battle side lacks has to be added there, or coverage is lost.

In the hatchery episode the test calls `PLPGameContainer.Instance.AddItem(27020001, 1)`, a plain egg with no pet attached. A capture saves an egg that carries the pet and its level. The battle tests now assert an egg's `Attr` of 1, the id and the level. So I will put a `PLPItemData` built from a list straight into `Game.PlayerData`. The list holds 27020001 and 1, then 12300002 and 1, which is probably the item id and count, then the pet and a level. I need to confirm the constructor reads it that way. The catalyst can stay a plain `AddItem`.

The last step of the "caught it, let us go home" episode sends `scenarioPlayer arrive`, on the grounds that the path passes the enemies' side. That hides whether the unit can really reach the marker. I will walk to `Guide_MoveTarget(Clone)` with the same `Walk` helper the other walks use, then keep the 8-second wait. The test should still pin down that 20 is saved, that the city scene returns, and that there are no errors. If the walk meets a group, that test will show it.